The loop that pairs rows in the `deleted` and `inserted` tables by primary key uses the meaningless names `xx` and `yy`. Readers have to trace the code to know which row is which. The names should say which table each row comes from, and behaviour must not change.

When both `deleted` and `inserted` are non-null, the nested loop takes each row of `deleted` as `xx` and compares it with each row of `inserted` as `yy`. It uses `object.Equals` on the `primaryKeyName` column. On a match it removes the row at `i` from `deleted` and the row at `u` from `inserted`. The names `xx` and `yy` say nothing about where each row comes from, so the matching logic is harder to read than it needs to be. I'll rename them to `smazany` and `vlozeny`, the Czech words for deleted and inserted. That fits the Czech naming already in this namespace and mirrors the table names directly.

Both are locals scoped to the loop body, so only their declarations and the comparison need updating. Nothing outside the loop can refer to them. The conditions, the indices and the `RemoveAt` calls stay exactly as they are. A test is not strictly needed for a rename, but a test that feeds matching and non-matching keys through this pairing should still pass unchanged.